When MicOnlyWhileHeld is on, pressing the key again right after releasing it can leave the microphone closed during the new hold. The queued close from the previous release can run after the new hold has already opened the mic and shut it. A new hold should always have a working mic, and a stale close should not cancel it.

Right now Stop, when MicOnlyWhileHeld and closeMic are set, queues StopMic on the thread pool. It does this so it never waits on _gate or the mic thread itself. Start calls StartMic directly. Nothing orders the two. If a hold begins before the pooled work item runs, StartMic opens the mic and the late StopMic then closes it under the live hold. I can't cancel the queued item, and running StopMic inline is off the table for the reason the existing comment gives.

My plan is a separate _micGate lock. It is not _gate, because StopMic takes _gate and may wait on the mic thread. Start wraps StartMic in _micGate. The pooled close takes _micGate and checks _listening, and it only calls StopMic if no hold is active. That turns the race into either "close and then reopen" or "skip the close". Both leave the mic in the right state. I should check that Start sets _listening before it reaches StartMic, so the check sees the new hold, and that StartMic copes with a mic that is already open. A test should release and re-press quickly, delay the pool item, and assert the mic is still open during the second hold.